Saving a test plan or results fails silently. If the target folder is missing, or the path runs through a file, the error is swallowed and the caller cannot tell. The plan page still announces that the plan was saved. Failed writes should be reported to the operator and should not look like success, so that no work is lost.

Today SaveTestplan, SaveResults and CreateDefaultTestplan are void and catch every exception without doing anything with it. The catch in LoadTestFiles likewise leaves bOK as it was. So SaveAction always prints @TestplanSaved, and the results page relies only on File.Exists. That check may well pass on a file left by an earlier run. I'll have these methods return bool, put ex.Message into Narrative, and return false from the catch. In LoadTestFiles the catch should set bOK to false. I could let the exceptions escape instead, but every caller is a UI action, and Narrative is already how NewPlan reports its own failures. Returning a flag keeps the callers simple: SaveAction and NewPlan gate on it, and the results page checks it together with File.Exists.

The tests should pin down two failures, each returning false and putting text in Narrative. The first is results written under a path whose parent is the plan file itself. The second is a plan saved into a folder that does not exist. The new catch in LoadTestFiles must not turn normal cases into failures. Loading with TPName cleared, so there is no plan path to find the file by, should still return true.